In PaymentModal, the nested class `aax` has two methods that build UI panels but are called `gbk` and `gbm`. The names say nothing about what they render, so the component is hard to read and maintain. Each method should carry a name that describes the panel it builds.

Inside PaymentModal's nested class `aax`, `gbk` builds a panel that begins with a `RefreshBtn` ButtonElement, which looks like the inventory view. `gbm` reads `s.RechargeDevicesLoading` and checks `s.RechargeDevicesError.Length > 0`, so it probably renders the recharge device list. The opaque names are the only problem; the bodies are fine. I'll rename them to `InventoryPanel` and `DevicePanel`, which match what each body builds. Both stay `internal` and keep returning `Element`. I considered adding comments and keeping the old names, but a comment doesn't help at the call sites, so a rename reads better.

No other code file changes, so I still need to check that every caller of `gbk` and `gbm` within this file is updated. I also need to confirm the new names don't clash with other members of `aax` or with the file's `partial` counterparts. Since this is a pure rename, the test is that the project builds and that both panels render exactly as before.